The MonsterController coroutine that takes a checkIfShouldLookAtCam flag cannot be built or run. Its generator and enumerator have no constructors, no stored state and no GetEnumerator, so the state machine refers to locals and the owning controller that it has nowhere to keep. A stray generator pair, hj with its enumerator hk, also sits in this part of the class. The wanted outcome is that MonsterController compiles cleanly and this coroutine can actually be started, so the game scripts can load and run under the new headless test host.

Right now fy is declared as a GenericGenerator of Coroutine with no body other than its nested enumerator fz. Nothing creates an fz, and fz's MoveNext switches on _state while having no fields for its loop counters, arrays or owner. The counters are probably int indices, the arrays a GameObject array, a MeshCollider array and a BoxCollider array, and there is also the flag and the MonsterController. So the type is incomplete. The generator needs to hold the flag and the controller and hand both to a new fz from GetEnumerator, and fz needs to take them in its constructor. I will name fz's fields akn through akx so they line up with whatever names MoveNext already uses. I need to check each of those fields against the body of MoveNext.

I am following the shape the other generators in these partial classes already use, such as iq with ir, and OpenGemShopGenerator. Each keeps the owner and the arguments, builds its enumerator in GetEnumerator, and passes the same values to the enumerator's constructor. Rewriting the coroutine as a plain C# iterator would be tidier, but it would break from every neighbouring generator and risk changing how the _state transitions behave.

The hj and hk pair holds only fields, constructors and hj's GetEnumerator in this part of the class. It is probably a second copy of a type that is fully declared in another part, which would clash when the parts are merged. I still need to confirm that before I delete it, and I also need to confirm that nothing builds hj from here. A test should start this coroutine on a MonsterController with the flag both true and false, step it through Engine frames, and check that it runs to completion without throwing.